The user-organization entity has no way to reach the user it belongs to, so any code that needs the owning user's data has to join or look it up by hand. The entity should expose that user as a navigable relationship. Code working through the public interface needs it too.

Today UserOrganiz only carries scalar columns: IsnLclassif, FuncNum, Due and Weight, under a composite primary key made of the first three. IsnLclassif is the user's key, but nothing tells EF Core that it points to UserCl. As a result, queries can't Include the user, and UserCl can't hold a collection of its organizations. I'm wiring up the same user and document navigations across the sibling entities (UserDep, NtfyUserEmail, SttextList, and the DocRc children) so the whole model follows one pattern.

I'll add a UserCl reference marked [ForeignKey(nameof(IsnLclassif))]. The concrete class has to stay internal, so the public IUserOrganiz gets an IUserCl property. It is implemented explicitly and casts to the concrete UserCl on set. That cast throws if a caller passes some other IUserCl implementation, which I accept. Nothing in the touched lines sets a delete behaviour; whether that convention fits needs a look. On the other side, UserCl gets an [InverseProperty("UserCl")] list named UserOrganizs, so EF sees one relationship rather than two. A test should confirm that loading a UserOrganiz with Include resolves the right user, and that the user's UserOrganizs contains it.